The utility code that picks the selected print type reaches into the View layer for the built-in print IDs (normal, simple and favorite print). Non-UI code should not depend on the View for these values. They belong with the other shared constants in the common utility layer, so any component can use them without pulling in view types.

Right now the print-type lookup compares `Settings.Default.SelectPrintType` against `View.DAPConst.PrintID.ID_PRINT_STAT_NONE`, `_ONE` and `_FAVORITE`. It returns any of those three as they are. For any other value it searches `plugInPrintIDNameList` and falls back to `ID_PRINT_STAT_NONE` when no entry matches. The logic is fine. The problem is only where the enum lives: a utility in `Selnevel.Jalletor.App.Utility` depends on a view-layer type.

I am defining `PrintID` as a `uint` enum on a partial `DAPConst` in `Selnevel.Jalletor.Common.Utility`, with NONE = 0, ONE = 1 and FAVORITE = 2, and pointing this code at it unqualified. That keeps the `(uint)` casts and the comparison logic exactly as they are. Two things still need a check. This file probably needs a using for the common namespace. The old view-side enum has to be removed or redirected, and its other callers updated. If both `DAPConst` types are visible in the same scope, the unqualified name could become ambiguous, so every call site needs care. A test should confirm three things: 0, 1 and 2 are returned unchanged, a plug-in ID found in the list is returned, and an unknown ID yields 0.